Distance calculations go wrong when points lie far apart. TwoPointDistance and the radius computed in the arc-angle routine return garbage or NaN for large coordinate differences, which breaks geometry built from those values. Both should give the correct Euclidean distance for widely separated points.

Both TwoPointDistance and the arc routine's stRadDist square coordinate differences inside System.Math.Sqrt. PointInfo's x and y are probably integers, so each difference, its square and the sum are all computed in integer arithmetic, and only the final sum is widened to double. Once a difference passes roughly 46,340, the square overflows Int32. It wraps to a wrong or negative value, and Sqrt then returns a wrong number or NaN. The atan2 calls next to stRadDist are fine, because Atan2 takes doubles.

The smallest fix is to cast the first factor of each product to double. That makes the multiplication, and the addition after it, run in floating point, while the call sites and the PointInfo type stay as they are. I could widen the fields in PointInfo instead, but that would ripple through everything that uses the type, so I'm keeping the fix local to these two expressions. A test should use two points 50,000 units apart on one axis and expect a distance of exactly 50,000, not NaN. It should also check a diagonal case, and check that small distances are unchanged.